The thresholding-by-criterion engine wrapper does not set up its managed field objects when it is created. Its comparisonValue, comparisonCriterion, inGrayImage and outBinaryImage members stay unbound to the native engine's fields, so reading or connecting them from .NET does not work. Each of these should be backed by the named native field as soon as the engine is constructed, as the sibling binarization engines are expected to be.

Today SoThresholdingByCriterionProcessing keeps private members for its fields but nothing in the class creates them. Construction sets the unmanaged handle and relies on the base SoImageVizEngine initialisation, which has no knowledge of this engine's "comparisonValue", "comparisonCriterion", "inGrayImage" or "outBinaryImage". The same gap is present in the other binarization wrappers (top-hat, auto-thresholding, local thresholding, plain thresholding), so I am closing it the same way in each. I add a class-level InitializeManagedFields that looks up each input field by name through SoFieldContainer_addField on the unmanaged handle and wraps it with CreateFromInstance. The output is built as an SoImageVizEngineOutput over this engine. The method ends by calling base.InitializeManagedFields so the engine-level fields still get set up. I also move the using directives inside the namespace to match the sibling files.

I declare it with new, not override, to match the siblings, so a call that goes through the base type will not reach it. The constructor has to call the unqualified InitializeManagedFields. The top-hat wrapper needs exactly that switch from base.InitializeManagedFields(). I still need to check this file's constructor and the other engines for the same detail. A test should construct the engine and check that each field property is non-null and tied to its named native field. It should also check that a value set on comparisonValue or comparisonCriterion is seen on the native side and that outBinaryImage can be connected.